Each time the tournament list refreshes, the screen adds a fresh set of tournament entries on top of the existing ones. The result is duplicated rows and a growing pile of hidden objects. Refreshing should reuse the entries already on screen, with one per tournament, and each entry should fire its press handler only once.

Right now the refresh loop runs over `Singleton<DataMap>.Instance.Tournaments.tournamentsList`. On every pass it calls `CopyObject()` and appends the copy to `_viewTournamentList`, but it then indexes `_viewTournamentList[i]`. On the second refresh the list already holds views from the first run, so indices 0..n-1 land on the old views while the new copies pile up past the end. Those old views also get `AddListener(OnPressedBtnTournament)` again, so a single tap likely opens the tournament more than once.

I'll pool the views. A new copy is made only when `i >= _viewTournamentList.Count`, and the listener is attached only when that copy is created. Every view that gets used is still activated and refreshed with its tournament data. I could instead destroy and rebuild the views each time, but that churns objects for no gain.

One edge case stays open: if the tournament list shrinks, the extra pooled views stay active with stale data. Those probably need to be hidden past `Count`, which I should check.

A test should refresh twice and assert the view count equals the tournament count and that one press invokes the handler once.